Running MD4 under Mono has several problems. A drive letter from md4.ini that does not exist can stop start-up. Waterfall images may not load, and detections may not be saved to the logs folder or to alarmlatest.bmp. When the picture box shrinks to a new, smaller waterfall, the mouse readout can go wrong. The grace period after a detection and the handling of a change of LO have no tests, so regressions there would go unnoticed. I want the program to behave under Mono as it does on Windows, and I want tests that cover these behaviours.

Form1 checks the drive letter from the ini by building a DriveInfo and asking IsReady. On Windows a missing drive gives an object that is simply not ready. Under Mono the constructor throws ArgumentException for a drive that is not there, so the check fails before IsReady is ever called. I will catch that exception, treat the drive as absent by leaving dRoot as Nothing, and test for Nothing before IsReady. A missing drive then takes the same path as a drive that is not ready.

Images are loaded and saved through relative paths such as ".\logs\" plus the file name, both in Form1's waterfall load and detection save and in Form2's review load. Under Mono these relative paths probably do not resolve against the working directory the way they do on Windows. Passing each one through Path.GetFullPath is a small, local fix that keeps the existing strings, so I prefer it to rewriting every path with Path.Combine. The save to "alarmlatest.bmp" stays as it is, and the tests will show whether it works. The detection test will assert that both the logged bitmap (named by the fourth field of the log line) and alarmlatest.bmp exist.

WaterFallMain_MouseMove only returns early when SPECTRUM is Nothing. When a new waterfall arrives and the box shrinks, Mono sends a move whose location is outside the bitmap, and the handler then reads a pixel it should not. I will return early whenever the point lies outside a rectangle of SPECTRUM's width and height. The mouse test will send a move at y = 300 after a valid one and check that TextRealtimeFreq still reads 7150000.

For the tests, the StartOn helper currently lives privately in the waterfall tests. I will move it into the Driver module so that other test classes can start the window with extra ini lines. I will also add a Click helper there for driving controls. The waterfall class gets a small TodaysLog helper in place of StartOn, because the log file is read several times.

The detection test becomes a grace-period test. After 10 ticks nothing is detected yet. The next 9 ticks log exactly one line and one recent item, and graceLabel shows 300. A further 9 ticks must still leave a single log line and a single recent item, while the monitor row reads "Long Signal Detected". This pins down that grace suppresses logging but not marking.

A new test covers a change of LO with RESET_GRACE_ON_LO_CHANGE=TRUE. It writes mon files for both 7100000 and 3500000 and runs a first detection so that grace is 300. It then deletes the first waterfall and writes one at 3500. After 9 ticks the monitor list should hold only the "Three" entry loaded from the new LO's file, the title should end with "| Waterfall ignored LO just changed", and grace should read 0. The next 9 ticks add nothing because a second waterfall is also skipped. The 9 after that log "Three 3550000". I still need to confirm the tick counts against the timer logic in Form1 once the tests run.